Across the FB scripts, type references and using directives are inconsistent and cluttered. There are redundant `FB.` qualifiers inside `namespace FB`, unused imports, and imports of namespaces that are going away or moving. The code should be cleaned up so it stays readable and keeps compiling as namespaces are reorganized.

This file lives inside `namespace FB`, yet two calls spell the table type out as `FB.CharacterTable`. One is in the training setup passed to `ui.Initialize`, and the other is `FindAll_characterid` in `GetCharTable`. The method signature right beside them already uses plain `CharacterTable.Row`, so the qualifier does nothing. I drop it so these calls match the rest of the file. The ambiguity the prefix might seem to guard against probably no longer exists once the other files stop importing namespaces like `FB.NNKernel` or `FB.Shared`, though whether `CharacterTable` could clash with any other type in scope still needs a look. I prefer trimming over adding a `using` alias, because the type already resolves.

The wider sweep also removes unused using directives in many files. It swaps `using MCU` for `using static FB.MCU` and adds `using Config` where it is needed. Behaviour must not change. Compiling the whole project is the real check, and the `Find_id` and `FindAll_characterid` lookups should still return the same rows.